The serial reader sometimes produces corrupted or crashing frames. The buffer is sized to whatever bytes happen to be waiting, yet a fixed 7-byte frame is read into it, and a single read may return fewer bytes than asked. After stopping, the timer also keeps firing and holding resources. Each queued frame should be complete, and stopping should fully release the timer.

Right now the receive loop allocates `datas` with length `mSerialPort.BytesToRead` but then calls `mSerialPort.Read(datas, 0, 7)`. If fewer than 7 bytes are waiting, the buffer is too small and the read throws. If more are waiting, the extra slots are never filled. On top of that, `Read` returns how many bytes it actually delivered, and that count is ignored, so a short read leaves zeros in the frame that then goes into `mDataItemQueue`. I'll allocate exactly 7 bytes and loop, adding each return value to a running offset until 7 bytes are in. Each enqueued array is then exactly one complete frame. Sizing the buffer to `BytesToRead` can't work here, because the frame length is fixed, not tied to whatever has arrived so far. One edge case: if the port stalls in the middle of a frame, the loop blocks until bytes come or the port's read timeout fires, and that timeout handling still needs a check.

In `Stop`, I'll unhook `OnTimerElapsed` and dispose `_timer` after stopping it, so no stray elapsed events fire. A restart path that reuses `_timer` would break after it is disposed, so that needs checking. Tests should cover two things: a frame delivered in fragments is enqueued whole, and once `Stop` runs the handler never fires again.